The UI test base that drives FrmMain cannot yet support tests of the hex preview window or of the ROM image. A test cannot read FrmPreview's grid the way it reads FrmMain's. Tests also share the in-memory ROM buffer, so bytes written by one test are still there in the next. I want every test to start with an empty ROM image, as a fresh launch would. I want tests to be able to inspect the preview grid and to build expected byte runs simply, so that file and ROM-handling behaviour can be tested.

Today Start saves the size, fill and autopreview settings and then shows FrmMain, but it leaves ROMS as the last test left it. ROMS is a two-dimensional buffer indexed by slot and offset, and it looks like shared module state. That makes a test's outcome depend on which tests ran before it in the same process. Clearing it inside Start is the narrowest fix, because every test goes through Start. Array.Clear over ROMS.Length covers every element of the multidimensional array, since Length is the total count. I clear the array rather than reallocating it, because the application probably holds the same reference.

Rows currently hardwires F.Dtgv_ROM. I make the grid an optional parameter that defaults to FrmMain's grid. Existing callers stay unchanged, and a test can pass the preview's Dtgv_ROM and get rows in the same "|"-joined form. For the preview itself I return the FrmPreview default instance from My.MyProject.Forms, because that is probably the instance FrmMain shows. Creating a new FrmPreview would not be the window the user sees. I still need to check that Dispose closes this default instance, so the next test does not inherit a stale preview. Rom already builds files with Enumerable.Repeat. I move that into a shared Repeat helper so tests can write expected byte arrays such as entries followed by fill bytes without repeating the LINQ chain.

The Imports at the top of the file can go if the test project already has those namespaces, including MagicBin, as project-level imports. That needs a look before I rely on it. The new tests should confirm that an empty project reads zero at ROMS(0, 0) after New. They should check that the preview's last row matches the expected hex and ASCII for a 32-byte entry. They should also check that an edit in the preview grid lands in ROMS at the right slot and offset.